The encounter callbacks OnDeath and OnCapture name their ShipController parameter `obj`, in the base Encounter class and in every subclass. That name says nothing about what the argument is. I want a clearer, consistent parameter name across all encounters so the handlers read better and new encounters follow the same convention.

Encounter declares virtual OnDeath and OnCapture taking a ShipController called `obj`. Every subclass I touch copies that name. In GhostShipEncounter, OnDeath calls the base method, removes `obj.ship` from `ships`, looks up the matching ShipLibraryEntry in `prefabs` by `obj.name`, and OnCapture just forwards to OnDeath. The name `obj` hides that these handlers use the controller's `ship` and `name`. I'll rename it to `controller`, which matches the type and reads naturally next to `controller.ship`.

A parameter rename in C# doesn't change override signatures, so the rename is only for readability. I still want it done in the base class and all overrides together (FleetEncounter, BattleEncounter, SlaverEncounter, CacheEncounter and the rest) so the convention stays uniform. Any caller that passes these arguments by name would break, so that needs a quick search. Behaviour must stay identical, so existing encounter tests should pass unchanged and nothing new needs pinning down.